The job queue window, and the code around it, calls the queue, session and settings objects through names like bzf, bzi, bzh, ra, rc, akl, akm, akn, akj and ceu. Nobody can tell from a call what it does, so reading Start, the pass menu or the remove action means jumping into each member first. Even the comments have to explain "bzh == 1" or "akj set after a pass". I want these members, and every caller and comment that uses them, to carry descriptive names. No behaviour should change: the same jobs and passes should run in the same order, and the same notifications should fire.

Right now StartButton_Click walks the queue from 1 to bzf(). It skips rows that are unticked or that bzi rejects. For each job it calls akl with three arguments as a step, and akl with six arguments as a pass. After the last pass it runs two more steps, then akm and akn. A job whose bzh is 1 gets pass 1 only; any other job gets passes 1 and 2. A false return from a pass closes the dialog at once. akj set after a pass breaks out of the loop but still reaches the ceu() check. RefreshList builds rows from qy, bzg and the one-argument qz. The remove action marks rows with qx and then calls the parameterless qz. Every one of these names has to be looked up to be understood.

The cause is simply the naming of the members on JobQueue, the session object and the settings store. The doc comments on JobQueue already say what each member means: the profile title, the number of passes, whether the source file exists, whether the job is two-pass. So the names can follow those descriptions. bzf becomes a count, bzg a title, bzh the pass count, bzi a can-run check, bzj a two-pass flag, qx a mark, and qy the source name. ra, rb, rc and rd become source, options, output and codec name. On the sessions side, akj becomes a stopped flag, akm removes pass logs and akn logs the output size. ceu on the settings becomes the notify-when-queue-done switch.

Two overload pairs need care. akl is both the three-argument step and the six-argument pass, and qz is both the per-job output name and the remove-marked action. I am giving each overload its own name rather than keeping the overloads. With one name, a call's meaning depends on counting its arguments, and that is exactly the confusion this work is meant to remove. I prefer a plain rename to adding readable wrappers beside the old names. Wrappers would leave two ways to call each thing, and the comments would keep drifting. A rename keeps one surface.

Nothing in the logic moves. The order of FlushSessions, step, pass, stop check and closing steps stays exactly as it is. So do the closing steps in the pass-2 menu handler, the ResetState call in the pass-2 handler, and the MouseDown check against a pass count other than 1. The comments that mention the old names get the new ones, keeping the same meaning. That includes the note that a failed pass skips the notification and the note about row and count matching.

The rename reaches well beyond this form. JobQueue itself needs the new member names, including where CanRun and GetSourceName call the source accessor internally. MainForm.FinishJob uses the same queue and session calls. The tests call the step and pass methods and assert on the stopped flag. While I am in these files, I am also renaming the data-folder accessor on Paths, the CellList load and save methods, and the session's preview and fine-step members that the tests and the crop button touch. Since every caller has to move with its member, the build will catch any call I miss.

For tests, the existing job tests are the guard: single-pass and two-pass runs, stop during a pass, and a failing pass leaving its job queued. They should pass unchanged apart from the renamed calls. I will make sure they still check the pass list, that no pass logs are left over, and that the queue count drops to zero after a job finishes. That shows the renamed pass-log removal and the mark-and-remove pair still do what the old names did.